The material selection screen in the Home area (fragment enhancement, with the lock mode, sort, filter and tutorial cursors) no longer builds. Shared helpers it calls have changed their signatures: the button switch setter, the sound-effect player and the tutorial cursor frame description now use different parameter names, and the frame description takes an extra argument. This screen needs to build again against the current signatures. Its behaviour must not change: the same sounds play without looping, switches turn off and on as before, and the tutorial cursors keep their size and placement.

This screen drives a lot of shared UI through named boolean arguments. It calls `SetSwitch(onoff: ...)` on the lock button, on icon buttons and on every button in `m_lstButton` during reset. It calls `CSound.PlaySE(id, bLoop: false)` on nearly every button press: guide, lock, sort, filter, order toggle, event/all, OK, reset, lock toggle and item select/deselect. It also builds tutorial cursor frames with `CTutorialCursor.FrameDescription.NewDescription(FrameType.Box, new Vector2(50f, 50f))`, both for the cursors on each guided material and for the final cursor pointing at `Btn_Select_Ok`.

The break comes from those helpers now following the `i_` parameter naming used elsewhere. `SetSwitch` takes `i_bOn`, `PlaySE` takes `i_bLoop`, and `NewDescription` takes a third argument. C# named arguments must match the declared parameter name exactly, so every `onoff:` and `bLoop:` call here fails to compile. A two-argument `NewDescription` call fails too, unless that new parameter has a default, which still needs a look. Other Home code is being updated in the same way, for example `CBtnTapNg.Set(i_On: ...)` and `ReqApiPlayerGets(i_bDrawConnect: ...)`, so this is a sweep of call sites rather than a local redesign.

I could make the calls positional and never care about names again, but I'd rather keep them named. A bare `false` passed to `SetSwitch` or `PlaySE` tells a reader nothing, and the named form is the convention throughout this file. So I rename each argument to `i_bOn` and `i_bLoop` and keep the literal values exactly as they are. Every sound stays non-looping. The lock button goes on when entering lock mode and off on leaving it, on the OK path and on the back path. Detail and reset paths still switch buttons off.

For the frame description I pass `Vector2.zero` as the third argument at both sites. The 50 by 50 box size stays the same. I read the new parameter as probably an offset for the frame, so zero should keep the frame where it was. I should confirm that against the helper's definition before relying on it. If it means something else, such as a margin, I'd pick the neutral value for that meaning instead. The delay logic stays untouched: 0.5 for the first material cursor when `m_lstTutorial.Count == 0`, 0 for the rest, and 0.5 for the OK cursor.

The `SetActive(value: ...)` calls and `SetLockIconAllDark(b_dark: true)` are not part of this rename and stay as they are. Beyond this file, other screens that call `SetSwitch`, `PlaySE` with a loop flag or `NewDescription` probably need the same treatment. A project-wide search for `onoff:`, `bLoop:` and two-argument `NewDescription` calls should catch them.

Verification is mostly that the project compiles. Beyond that, checks should pin down that behaviour is unchanged. Each button press still plays the same SE id once, without looping. After OK or back, the lock button shows its off state and lock mode is cleared. Reset leaves every icon unswitched with its select frame hidden. In the enhancement tutorial, the material cursors appear under the guided items. Once the selection count matches the tutorial count, those cursors are replaced by one above OK, with the frame at the same size and position as before.